In the template editor, picking a series in the list and changing its Y column or theme column sometimes changes a different series. It happens whenever series of different kinds are interleaved. Edits should always apply to the series that was selected, and the list should line up with what is drawn.

Today RefreshSeries fills lstSeries by looping SeriesKind 0, 1 and 2 and adding matching SerThm entries in each pass. So the list is grouped by kind, and any series whose kind is outside 0 to 2 is left out. But the handlers that apply cmbYPos and cmbTheme index edtGraph.SerThm directly with lstSeries.SelectedIndices, and the drawing probably assumes list position equals array position too. Once the kinds are not already in grouped order, or an odd kind is skipped, list index and SerThm index drift apart. The wrong series then gets edited.

I could map each list row back to its SerThm index, but every handler would then need that lookup. It is simpler to list SerThm in its own order, one entry per element, so the indices match by construction. I give up the grouping, and kinds outside 0 to 2 now show up. The same handlers should also store YColName and ThemeColName from the combo text next to the IDs.

A test should build series whose kinds are mixed, select by position, and check that the matching SerThm element changes.